The Contact Us page loads its content from an address typed straight into the code, and other screens hardcode their own server addresses, which do not all agree on the host. Every endpoint should come from one shared configuration so switching servers stays consistent.

Each time this page is enabled it opens the dialog and calls ServerController.GetRequest with a literal Contact Us content address and the player's access token. A failed request or an unsuccessful reply hides the page through the warning alert's callback. The same address is repeated in the settings button that opens Contact Us in a browser. Other screens hardcode different hosts for login, registration and gameplay calls, so changing environments means editing many files and missing some. I will read the URL from ServerManager.Api.contactus. I prefer one table of named endpoints to a shared base-URL constant concatenated at each call site, because the paths differ too.

Alongside this, RequestAndResponse is probably becoming a nested static class under TalviRio.PriroTro, so the plain namespace import here has to turn into a static import, as in the other screens. I still need to check which host the shared table should use, since the current literals disagree. A test should confirm this page requests the same Contact Us address the settings button opens, and that the error path still hides the page.